Test method names across the test project carry short code prefixes such as W13_, W15_, U1_, E1_ or W8_. The codes are not explained anywhere in the tests, so they tell a reader nothing and clutter test runner output. Each test should be named only by the behaviour it checks, for example RowSharingPassageIsMarked or SettingsSavedAndLoaded. The behaviour of every test must stay exactly the same.

In this file the [Fact] methods have names that begin with a letter-and-number code followed by an underscore: W13_RowSharingPassageIsMarked, W15_SeoCountsWordsCharactersAndFrequentWords, W20_NewerManifestDownloadsFilesForTheUpdater, W22_SynonymsInAnyCaseFromShippedAndInstalledDictionary and W17_SettingsSavedAndLoaded. The rest of each name already states the behaviour under test. The codes have no meaning inside the code, and they are not even in numeric order here (W17 comes after W22), so they mostly add noise. The same naming shows up in the updater tests (U1_, U2_), the external-process tests (E1_ to E4_) and the checker tests (W8_, W9_, W11_, W12_), so I will clean them all up together.

The plan is simply to drop the prefix and keep the descriptive part. Another option would be to move the codes into a Trait attribute. That would keep the grouping but add attributes nobody asks for, and nothing in the code depends on the codes. Method bodies, the [Fact] and [InlineData] attributes, and helpers such as TestUtil and MySqlConnection stay untouched. Two names in the external-process tests both start with E1_ (ParsesDocumentToPlainText and UnsupportedTypeAnswersError). Once the prefix is gone they are still different names, so no clash appears.

Test filters, CI scripts or notes that select tests by the old prefixed names probably need a look, since those names will no longer match. Nothing changes in behaviour, so the test to watch is the suite itself. It should still find the same number of tests and pass the same way afterwards.